The symbol table cannot yet serve the declaration conversion and the generic-type resolution. There is no single place to record a user type's header (kind, base list, type parameters, access modifiers) that also merges the parts of a partial type. Callers cannot ask for a recorded type's members or indexers, or for the declared type behind a variable expression. They also cannot learn a current-class field's access or record how that field is used. These facts are needed so that declarations and member uses convert correctly, including modifiers, defaults and generic substitutions.

Today the symbol table keeps types by qualified name, extension methods by name, methods by class, fields by class and globals. It can add a type and find a variable from an expression. Nothing records a type header as a whole, and nothing remembers how a field has been used. A caller that needs a member list, an indexer list or a variable's declared type has to dig through the table itself. The new declaration conversion and the resolver that substitutes a member's type parameters at a use both need these queries. So they belong on the base table, next to the data they read.

For type headers I add one entry point that the pre-pass calls once per class, struct, interface, enum or record header. It computes the arity from the type-parameter list, treating a null list as arity 0, and looks the type up by qualified name and arity. If the type is new, it builds a TypeSymbol, adds it, and registers the current source file with TypeDirectory. If the type already exists, this is another part of a partial type, so it only adds that part's base types. Either way it passes the header's access modifiers to the type. The documented rule is that a later part contributes modifiers only when no earlier part had any, and I expect the type's own modifier method to enforce that; I still need to check this before relying on it. When the kind is an interface and the table is the concrete SymbolTable, I also record it through AddInterface. I prefer that to a second call at every site, because otherwise the two records could drift apart.

The member lookup tries the qualified name first and falls back to the simple name, the same way LookupType is used elsewhere. It returns null when no type is recorded, which is different from a type that has no members. The indexer lookup keeps the same distinction: null means the type is unknown, and an empty list means the type declares no indexers.

For a variable's declared type, I trim the expression and go through the existing FindVariable. It returns false, with all three out strings empty, when no variable matches, when the variable has no MemberType, or when the C# type name is empty. That lets callers branch on the return value and never receive half-filled parts.

Field usage is the part where I had a design choice. I could put a usage field on VariableSymbol, but I keep a side dictionary keyed by the symbol instead. It is cleared in the same reset as the other tables, so usage cannot leak between conversions. The marking call ORs the new flags into whatever is already recorded, and reading an unrecorded symbol gives None. Field access and marking are limited on purpose to fields of the current class: the lookup goes through FieldsByClass under CurrentScope.Instance.QualifiedClassName and matches on name. An unknown name changes nothing when marked, and when queried it returns false with "" and None. The reported access is "public", "internal" or "private", derived from IsPublic and IsInternal.

Tests should cover several cases. A partial class declared twice should end up with one recorded type holding the union of both parts' base types. A partial part without modifiers should not overwrite earlier ones. An interface header should also reach the interface record. The members lookup should fall back from the qualified name to the simple name. The variable-type query should return false with empty strings for unknown names. Usage flags should accumulate across marks and disappear after a reset. The field query should report the correct access, and it should return false for a field that belongs to a different class.